Detaching an event handler that was never attached, through the `ConnectionPoints` event wrappers, is not covered by any test. It should be a harmless no-op that leaves no sink registered. Callers often unsubscribe defensively, and a stray sink or an exception there would cause subtle problems.

The tests in this file build a `ConnectionPoints`, take `Events<T>()` for an interface such as `DPartDocEvents_Event`, attach handlers and fire notifications through the sinks. Nothing checks the reverse path. That is the `-=` accessor on a delegate that was never added. The remove accessor probably looks up or creates a sink for the interface. If it creates or advises a sink just to remove from it, `cp.Sinks` would end up holding an entry for nothing.

I want a test that detaches a fresh lambda across several interfaces with different signatures. These include the three-argument rename handlers, the single-argument `HelpNotify` and `RepaintNotify`, and the ref-parameter `ActivateNotify` on `DFeatMgrViewEvents_Event`. Afterwards `cp.Sinks` should be empty. Covering the ref-parameter and multi-argument cases matters because each wrapper may have its own remove logic. If the assertion fails, the remove accessors need a look. The same check belongs in the neighbouring test file for the URL-open and rename-reference events.